The medium mafia enemy misbehaves in several ways. A Stupid one never keeps its fixed 1.8 attack cooldown, because the code afterwards always rerolls a random value. After a daze, the enemy can slide around still showing the daze animation, because the run animation does not restart. A new slam during a shockwave that is still travelling starts a fresh one. Each shockwave step hurts players one step ahead of where its dust appears. The cooldown, animation and shockwave should all match what the player sees and what each intelligence level is meant to do.

After an attack, the branch that runs first sets `attackTime` to 1.8 for Stupid. The unconditional `else` that follows then replaces it with `Random.Range(0.5f, 2f)`, and the comment there even admits it "overwrites the 1.8". The fix is to leave Stupid alone in that `else` and keep the random cooldown for every other non-Smart level. Smart stays at 0.5. I could drop the earlier 1.8 assignment instead, but that would remove the distinct Stupid behaviour. MafiaSmall has the same overwrite and gets the same treatment.

`PlayDaze` stores `AnimStateType.Run` as its state. `PlayRun` probably only restarts its animation when the state is not already Run, so it sees Run and does nothing after a daze. The enemy then keeps the daze clip while moving. Switching the daze to `AnimStateType.Hurt` matches what the bikers do, so a later `PlayRun` really restarts the run. I should check that nothing else relies on Hurt being set only by real hits while the enemy is dazed.

`Earthquake()` sets `executeEarthquake` and resets the direction and position with no guard. A second slam during a running wave therefore restarts it from the enemy's position. I will return early when `allowEarthquake` is false, as BikerHeavy will. I still need to confirm where `allowEarthquake` is cleared and set again, so that the guard does not block every earthquake after the first.

In the step update, `earthquakePos.x += earthquakeDir` runs before the distance test. The current comment notes the result: a Smart wave spawns its effects at 1.2 to 4.8 but tests for hits at 2.4 to 6.0. Moving the increment below both player checks makes each step test the spot where its particles spawned. The 1.5 horizontal and 0.25 vertical thresholds stay, and disabled players are still skipped. The step count and the distance travelled also stay the same. A test should check four things. A Stupid enemy ends an attack with `attackTime` equal to 1.8. `PlayRun` after `PlayDaze` plays the run clip. A second `Earthquake()` call mid-wave leaves `earthquakePos` untouched. A player standing at the first spawn point is hurt, while one a step further out is not hurt until the wave reaches them.